The merge tests in this file stop compiling once the category service contract is narrowed. The checks on merged categories (that "Garden" takes the remote colour and that "Attic" arrives) call GetCategory through the test harness's Categories property, and that lookup is probably no longer offered there. These assertions should keep verifying the same merge outcomes: colour updates on the first merge and on a newer second merge, plus the presence of added categories. Otherwise category merging loses its test coverage.

Today the merge test reads categories back with s.Categories.GetCategory("Garden") and GetCategory("Attic"). It checks the colour after the first merge ("#FF00FF00") and after the newer remote merge ("#FF000002"). The other category tests use the same property for CategoryPreDefinedColors, UpdateCategoryColor and AssignColorsToCateogries. Those members are probably leaving the ICategoryService contract that app code sees, since the app-level test now checks for "Errands" through GetCategories() where it used CategoryExist. The test harness's Categories property is most likely typed as that interface, so these calls no longer resolve.

I don't want to rewrite each check to filter GetCategories(). Per the other tests, GetCategories leaves out deleted categories and fills in palette colours for categories without one, so it would not return the stored colour exactly the way GetCategory does. Instead I cast s.Categories to the concrete ArrangeV3.ServicesX.CategoryService at each call site. That keeps the direct lookup and leaves every expected value unchanged. It is verbose, but it makes clear that these tests reach past the public contract to an implementation detail. If the harness's instance ever stops being that concrete class, the cast will fail at runtime, so I should confirm what ServiceSet builds.

The same cast goes into the sibling category and task test files wherever GetCategory or the colour helpers appear. Calls that stay on the interface, such as AddCategory, DeleteCategory and GetCategories, are left alone. The tests should still pin down that a merge adds missing categories and that a newer remote colour wins.